The bowler info panel always shows the bowler's name, bowling style and flag from the opposing team. When the opposing side is batting and our own team is bowling, the panel shows the wrong name, the wrong bowling style and the opponent's flag. The panel should always describe the bowler from whichever side is currently not batting, so the display matches the actual bowler.

Right now the panel reads bowlname and bowlstyle from playerName_oppteam and bowlStyle_selection_oppteam, indexed by currentBowlerId. It sets the flag with getOppFlag() every time. That is only correct during our own innings. So in the opponent's innings, currentBowlerId indexes into the wrong team's arrays.

I'll compute isMyInn once from currentInn == myInn. Based on it I pick the opp or myteam arrays for name and style, and getOppFlag() or getmyFlag() for the flag. Declaring it inside the try block keeps it in scope for the flag line as well. The avatar branch on lastClicked stays as it is. A test should cover both innings: with currentInn equal to myInn, the panel shows the opponent's name, style and flag; otherwise it shows our team's. Any out-of-range currentBowlerId still lands in the existing catch.